On the Cal PD Table page there are three problems. First, the page switches laser emission on when it opens, but the on/off button does not show that emission is active. Second, pressing the auto fill button again to stop an auto fill does nothing when the photodiode readings never settle, because the worker waits forever. Third, starting an auto fill on a row whose previous row has a Pfo value but no reading, as happens after loading a file, fails with a cast error. All three should just work, so that operators can see the laser is emitting and can always stop an auto fill.

When the page initializes, it sets SpecialDigitalPhotodiodeCalMode_AsBool and then turns on SelectedLaser.LaserEnabled_AsBool. It never refreshes CalPdPage_OnOffButton, so the button keeps the wrong label while the laser emits. The fix is to call SelectedLaser_IndicateEmissionStatus on that button right after enabling the laser. That uses the same indicator logic the button already relies on. A test should check that the emission command was sent and that the button reads "Stop".

The hang is in CalPdPage_GetStableValue. It invokes the Pfo slider change, resets CalPdPage_StableValueAvailable, and then blocks on WaitOne. The terminate flag is checked only after the wait returns. The click handlers for both auto fill buttons just set CalPdPage_AutoFill_Terminate, disable their button and return. If the readings never become stable, nothing ever signals the event and the worker never wakes. I considered a timeout on WaitOne, but that would add polling and an arbitrary limit. It is cleaner for the stop request itself to signal the event, so both click handlers should call Set() right after setting the flag.

There is a race in that approach. If the stop arrives before the Reset, the Reset clears the signal and the worker blocks anyway. To cover it, the worker should check the terminate flag after the Reset and skip the WaitOne when the flag is already set. Either way the existing check after the wait throws AutoFillInitException with "Auto Fill stopped by user request", so the status text stays the same. A Set() that arrives after Reset() wakes a WaitOne that is already blocking, or one that is about to start.

The cast error comes from how the auto fill setting click finds its starting point. For rows after the first, it unboxes column 3 (Pfo) and column 2 (reading) of the previous row as int. After a file load the reading cell has no int value, so the unbox throws. The Pfo column is still needed as the starting setting. When the reading is missing, I can measure it instead: use `as int?` on the reading, and if that gives null, fall back to CalPdPage_GetStableValue(lastX). The two-rows-back value fed to CalPdPage_Interpolator on the last row needs the same fallback. Measuring at that DAC setting gives the real value, which is better than a default such as zero that would skew the interpolation.

Tests should cover row 0 and row 1, with no readings arriving. Row 1 exercises the missing-reading path, because row 0 has a Pfo value from the fake device but no reading. Each test starts the auto fill, pumps messages briefly, clicks again to stop, and then expects the button text to return to "Auto Fill Setting" and the status textbox to show the stop message. The worker Invokes on the form, so the form handle must exist and the test has to pump messages. The auto fill table button's stop path gets the same Set(). It would be worth a look whether any other loop in the table fill checks the flag only after blocking.